Scenario tutorials misbehave. Clicking any level satisfies a step that asks for a specific level. Without an end-of-event callback, the current event never leaves the queue, so the scenario stalls. Finishing a scenario with no unlock callback throws. Scenarios should advance correctly either way.

The LevelClicked trigger stores a LevelId but does not override Validate, so only the base check runs and any level click probably matches. I'll override Validate: call base.Validate first, then compare LevelId against the other trigger's. The cast with `as` is fine if the base check already rejects a different trigger type; I still need to confirm that. In the end-of-event path, scenarioEvents.Dequeue() is only called as the argument to endEventCallback. With no callback, the finished event stays at the head of the queue.

I'll dequeue first, unconditionally, and pass the already-held scenarioEvent to the callback. I'll also set newEvent to true so the next event gets picked up; I should check how newEvent is consumed elsewhere. When the queue empties, unlockCallback is invoked without a null check, so I'll guard it. Tests should cover a wrong level click being rejected, progress with no callbacks registered, and finishing with no unlock callback.